The inventory accounting history listing and search check permission under an old, inconsistently named key, InventoryAccountingHistory. The permission keys across the application are being normalized to a uniform View/Add/Edit naming scheme. This screen should be gated by the matching normalized view permission, so that role assignments line up with the rest of the system.

Right now both IndexAsync and SearchAsync in InventoryDetailAccountingHistoriesBusiness call _validation.IsCorrectAsync with EnumPermission.InventoryAccountingHistory. On failure each returns _validation.Response before any listing happens. The naming doesn't match the convention the rest of the permission set is moving to, such as ViewProfitReport, ViewTreasury and EditPurchaseInvoice. The fix that fits that convention is to gate both methods on ViewInventoryDetailAccountingHistoriesIndex. I'd rather not keep the old key as an alias, because that would leave two names for the same right. Both methods are read-only listings, so one view permission covers both, and the early-return flow stays as it is.

Other things need to follow. The enum entry has to exist. Seeded role-permission data and any stored assignments keyed on the old value probably need migrating so current users don't lose access. Any client-side checks should be looked at too. A test should confirm that a user holding only the new permission gets results from both Index and Search, and that a user without it gets the validation response.